When the HPI screen closes while HPIPSP is open but PAR_YUKI_HOME is not, the HPIPSP window never fades out and stays on screen. Closing should always fade HPIPSP out if it is open. The forced exit of PAR_YUKI_HOME should still happen only when both windows are open.

Right now CloseHPI puts two actions under one condition: it requires both PAR_YUKI_HOME and HPIPSP to be open. Inside that check it calls ForceExitRequest on PAR_YUKI_HOME and FadeOutB on HPIPSP. So if only HPIPSP is open, nothing fades it, and it lingers after the BGM fade-out and the 3D_PAR close, which run unconditionally. The comment above describes exactly this coupling, so the coupling is deliberate but wrong for the fade.

I'll keep the forced-exit request under the two-window check, because forcing PAR_YUKI_HOME out only makes sense when both are up. I'll move FadeOutB into its own check that looks only at whether HPIPSP is open. I won't drop the IsOpen guard on the fade, because calling FadeOutB on a closed window probably isn't meant to happen. The comment needs updating to match. When both windows are open the behavior is unchanged: the exit request, then the fade. A test should cover three cases. With only HPIPSP open, it fades and there is no forced exit. With both open, both actions happen. With only PAR_YUKI_HOME open, neither happens.